The resumable sequences in the adapter servers and ports save their local state on the sequence context's stack before they suspend, and pop it back in reverse order when they resume. Several of the saved values are arrays: the parameter copies built inline, brinolinResults, fdtTransactions, and the ports' parameters. Each of these must occupy exactly one stack entry, whatever overloads the push API offers, now or later. Otherwise the resume branch pops the wrong values, or too few, into its locals, and a sequence that waited for a response continues with corrupted state.

In each server method the suspend path pushes a fixed list of locals onto the context, then writes requestId and the other call values into SequenceParameters. A comment says the pushes must stay the exact reverse of the pops at the top of the method. Most pushed values are scalars or single objects. A few are arrays: the inline object[] holding copies of the call parameters, brinolinResults and fdtTransactions in the transaction method, and parameters in the port code. Each of these reaches PushObject as an array-typed expression.

The problem is overload resolution. If PushObject has, or is given, an overload that takes an array or a params array, an expression typed as an array binds to that overload and not to the single-object one. The array would then probably be spread into several entries, or handled differently from a plain object, and the stack would no longer match the pops. The push and pop sides would disagree by a varying number of slots, depending on array length. The bug would be silent until a sequence actually suspends and resumes. I expect this is why the context API is being touched elsewhere, but I still need to confirm the exact overload set there.

The fix I prefer is to cast each array argument to object at the call site. That pins the call to the single-object overload at compile time and keeps the one-entry-per-value layout the pops expect. I could rename the array-taking overload, or drop it, but other code may depend on it, and it would not protect callers from picking it up by accident later. Wrapping the values in a holder type would change what the resume branch pops and casts back, which would ripple through every method. The cast changes nothing at runtime when the single-object overload is already chosen, so it costs nothing.

Edge cases: the inline new object[] { ... } literals are the most exposed, because their static type is exactly object[]. brinolinResults and fdtTransactions are probably typed arrays of reference types, and array covariance would let those bind to an object[] parameter as well. A null array stays a single null entry under the cast. Scalars such as index and brinolinTransactionsLength are not arrays and need no cast. I am leaving them alone so the intent stays clear.

Beyond this file, the two WaitForResponse branches in the port class push parameters after _mainPort and need the same cast. Other callers of PushObject across the project still need a look for array-typed arguments. A test should drive one of these sequences through a suspend and a resume with a multi-element parameter array. It should check that the stack depth after the pushes equals the number of values saved. It should also check that every local, including the arrays, comes back identical and in the right position when the resume branch pops.